The acquisition bridge has three problems. If a session start fails, or finds no hardware profile and logs off, the broken instance stays cached. Every later start returns that dead bridge instead of trying again. The generic "FailedToConnectToAnalyst" error throws away its cause, so the underlying failure can't be diagnosed. A purge while the queue never reports ready, for example with no acquisition server, waits forever and freezes the UI.

The wanted outcome: a failed start can be retried cleanly, the error keeps its cause, and a queue that never gets ready ends the purge in the normal Error state with the button re-enabled. The tests should fail on a hang rather than stall the run.

StartAcquisitionSession only builds and logs on the bridge when singleInstanceOfAAOBridge is null. When HardwareProfileAvailable() fails, the session is already logged off and null is returned, but the field keeps the logged-off object. The next call then returns that object. The catch block does the same with a half-built instance and throws a bare Exception("FailedToConnectToAnalyst") with no inner exception. I'll null the field on both paths and pass the caught exception as the inner exception. The message text stays the same, so callers matching on it still work.

The purge start calls acq.Ready and then loops until done, pumping queued COM events. Nothing bounds that loop, so a queue that never reports ready spins forever. I'll count the passes and stop after 75. The comment puts that at about 15 seconds at 200 ms per pass. If the queue is still not ready, I'll treat it like any other failed start and call StartOneSampleError(false). I won't add a separate error path, because the UI already handles that one. There is also a catch that rethrows; the queue-server status timer is probably stopped earlier in that method, so I'll restart it before the rethrow so status polling doesn't silently die. That ordering needs a check.

For tests, the STA helper thread should become a background thread, and its Join should get a one-minute timeout asserted with "the program hung", so a regression fails instead of blocking the run. The session test should check three things:
- A second start after the logoff still returns null.
- The missing-instrument failure carries a FileNotFoundException as its inner exception.
- After the instrument is rewritten, the next start logs on again.

The purge test should cover a queue status of QS_NO_ACQSERVER. That purge must end in "Error" with the Purge button enabled, within the join timeout.